The aggregate properties on the theme data (ClearedLevelCount, StarCount, Score) and the matching totals one level up are each written as a hand-rolled index loop with a counter. That makes simple aggregates hard to read. They should read as one-line declarative expressions, with identical results.

Today each getter keeps a local counter and walks `levels` by index. It either counts entries where `record.Cleared` is true or adds up `record.Grade` or `record.Score`. The container that holds `themes` repeats the same pattern over `LevelCount`, `StarCount`, `ClearedLevelCount` and `Score`. Nothing is wrong with the logic. The boilerplate just hides intent, and the pattern recurs across files. I'll replace each loop with a LINQ call: `Count` with a predicate for cleared levels, and `Sum` with a selector for grade and score. That requires `using System.Linq` at the top of each file.

I considered a shared helper, but LINQ already expresses exactly these folds, so a helper would add nothing. Behaviour should match. An empty array gives 0 either way. A null element or null `record` would throw in both versions. Integer `Sum` is checked and throws on overflow, whereas the old `+=` probably wrapped silently in the default unchecked context. Realistic star and score totals shouldn't reach that limit. Tests should pin the counts and sums for a mix of cleared and uncleared levels, and for an empty theme.